Opening a planning can fail with an InvalidCastException when a registry value or user preference is not stored as the exact boxed type the code expects. This shows up in the automatic-import check and in the anchor-date navigation. For example, the import stop flag or the DateAncrageActive preference may come back as an int or a string instead of a bool, and DateAncrageDate may not be a boxed DateTime. These settings should be read tolerantly, so that a compatible stored value still works and the plan opens normally.

Where the planning is opened, the code reads several settings through Get_Valeur_Registre and GetPreference. Both calls return object, and the code casts the result directly. The import stop flag is cast with (bool), the DateAncrageActive preference with (bool), and DateAncrageDate with (DateTime). A direct cast from object is an unbox, so it succeeds only when the runtime type matches exactly. If the store hands back a boxed int, a string, or any other compatible but different type, the cast throws. That exception stops the open sequence before the automatic import or the anchor navigation runs.

My fix is to replace each unbox with the matching Convert call: Convert.ToBoolean for the two flags and Convert.ToDateTime for the anchor date. Convert goes through IConvertible and accepts ints, strings and the exact type alike for the flags, though Convert.ToDateTime still throws on an int. A pattern check such as "is bool b" would quietly treat an int 1 as false, which is worse than converting it. Changing the return types of the registry accessors would ripple through far too much code.

There are edge cases. Convert.ToBoolean turns nonzero numbers into true and parses only "True" or "False" strings, so any other string will still throw. I accept that for now. A null becomes false, or DateTime.MinValue for the date. A MinValue date is probably not later than claGlobalInfo.XGANTT_DATE_NULLE, so the existing comparison skips navigation, but I should confirm what that constant actually holds. Convert.ToDateTime parses strings using the current culture, which is worth remembering.

The same unboxing pattern appears in other forms. Those cover the LASTIMPORT_ACTIF check, the ActualiserAuto and Scroll_Auto_Date_Courante preferences, the Date_Dernier_Enregistrement comparison, and the (short)(int) reads of nb_unite_par_jour and PasEditionDuree. The integer reads become (short)Convert.ToInt32, and Ressources_Pas_Chargement and DPTaches_DureePassage_Defaut become Convert.ToInt32. I will change all of these together for consistency and grep for any remaining unboxing casts on these accessors. Tests should feed each setting as its exact type, as an int, and as a string. They should check that the open sequence takes the same branches, that a zero or null anchor date does not trigger navigation, and that a valid later date does.